The code has `(int)` casts on values that are probably already integers. Examples are the `intday` checks in the week-start calculation and the absence totals built from `DevamsizlikGunduz` and `DevamsizlikGece`. These casts add noise and suggest a conversion that does not happen. I want them cleaned up so the code reads plainly, without changing any computed dates, totals or request values.

In this form the week start `haftaninIlkGunu` is computed three times with the same expression. When `ckHaftaButunlugu` is checked, it steps back from `baslangicTarihi` by `intday - 1` days, or by 6 days when `intday` is 0. Otherwise it takes `baslangicTarihi` unchanged. Every use of `intday` there is wrapped in `(int)`. `intday` is probably already declared as an int, so the casts do nothing. I'm removing them rather than pulling the three copies into a helper. That keeps this pass a pure cast cleanup with no structural change. I'll confirm the declaration of `intday` first. If it turned out to be an enum or a wider type, dropping the cast would either fail to compile or change the arithmetic, and I'd have to keep it.

The same cleanup goes into the related files. The `?? 0` sums over `DevamsizlikGunduz` and `DevamsizlikGece` lose their casts, which is probably fine if those are nullable ints. The literal arguments `0` and `1` passed to `reqGunduz.Add` and `reqGece.Add` are already ints. For tests, I'd check the week start for an `intday` of 0 and a nonzero `intday`, with the checkbox both on and off. I'd also check that the absence totals still come out the same, including 0 for an empty list.